The OpenAPI3 diagram sources do not build cleanly. Several files import namespaces that do not resolve or are not used. Some also use stale qualified names or the wrong member access. This file's stale imports need cleaning up so the project compiles, and so that what each file really depends on is clear.

This file imports Elrevia.Together.DiagramComponent.Beans, Elrevia.Together.OpenAPI3.Model.Element and Elrevia.Together.OpenAPI3.Model.Link. Across the project these look like leftovers. The namespace that is used elsewhere is Model.Elements, plural. Element and Link probably do not resolve at all, and Beans is probably unused here. The symbols the file does use come from ModelPerformers, Kernel, the Model and Stereotype namespaces, Extension.Performers and the Properties namespaces. So I am keeping those and dropping the three stale imports. I am not adding aliases or new references, because nothing in this file should need them.

The same cleanup is needed across sibling files. Some swap a plain using of a static access class for "using static". Some fix a qualified name or a wrong variable such as diagel versus link. I will still check that removing Beans leaves no type unresolved in this file. The real test is a clean compile with no missing-type errors.